In the cylinder history screen, clicking the close button on a tab's header closes whichever tab is currently selected, not the tab whose button was clicked. Users lose the tab they were working in. Closing should remove exactly the tab the user clicked. The main tab still must never close.

The close handler takes xtcMain.SelectedTabPage, checks that it is not xtpMain, then removes it from TabPages before disposing it. The comment even admits the selected page is not necessarily the one whose header button was clicked. In DevExpress tab controls the close button on an inactive tab does not select that tab first, so the wrong page gets closed. The EventArgs passed in is probably a ClosePageButtonEventArgs carrying the clicked Page. I'll cast e to it and use its Page as an XtraTabPage. I'll fall back to SelectedTabPage when the cast or the page is null, so any other caller that passes plain EventArgs still behaves as before.

The null check and the xtpMain guard stay, and now apply to the clicked page. Remove-then-dispose ordering is unchanged. The same selected-page pattern sits in many other tab-hosting forms, so those handlers get the same clicked-page lookup.

A test should click the close button on a non-selected tab and confirm that exact tab is removed and disposed while the selected tab survives. It should also confirm that clicking close on xtpMain does nothing.